The cytometer status list is read and written with bare numeric slot positions such as 27 for power and 29 for the automation connection. These numbers say nothing about which part they mean. They also silently go wrong if the list grows or the part numbering changes. Every status access should be tied to the part it refers to, so slot mix-ups cannot creep in.

In this file the disconnect path resets `ListStatus[29]` to `Status_Automation_Unknown`. The connect and power-off checks read `m_Status.ListStatus[27]` against `Status_Power_On` and `Status_Power_Off`. The only thing tying 27 to power is a comment. Nothing ties 29 to the automation connection except the Chinese remark about dropping tracking of the automation device. The slots are really indexed by `EPartment`, because the status class fills the list by part number. So I'll index with `(int)EPartment.Part_Power` and `(int)EPartment.Part_AutomationConnect`. That makes the meaning visible, and any renumbering is followed automatically. I still need to confirm those two enum members really equal 27 and 29 today, or behaviour shifts.

The same cleanup belongs in the related files. The sampler mode slot 24, the sheath index 20 and the waste index 19 all become part casts. The sampler-mode codes 1–4 and the laser, alarm and indicator parameter 0/1 checks move to their enums. `InitStatus` sizes the list by `EPartment.Part_End` instead of a hard 30, so new parts no longer overflow the indexer. A test should check that power on/off still drives `Connected()` and the `PowerOff` status, and that disconnect still resets the automation slot.